The scene enum gives wrong build indices. Members are numbered implicitly from TITLE_SCENE = 1, so BATTLE_SCENE comes out as 7, TEAM_EDIT_SCENE as 20 and GACHA_SHOP_SCENE as 15. Those numbers do not match the scenes the game actually loads at those indices. As a result, loading or checking a scene by enum name can land on the wrong screen. Each enum member should equal the build index of the scene it names, so that callers using names and callers using raw numbers agree.

Today SceneIndex sets only TITLE_SCENE = 1 and lets the compiler count up from there. ENTRY_SCENE is 2, LOBBY_SCENE is 3, NOTICE_SCENE is 4, BATTLE_LOBBY_SCENE is 5, BATTLE_SCENE is 7, COMBINE_UNIT_SCENE is 13, GACHA_SHOP_SCENE is 15 and TEAM_EDIT_SCENE is 20. I understand the build list to hold lobby at 3, battle at 4, team edit at 5, combine at 7, battle result at 9 and gacha shop at 10, and some code probably checks those numbers directly. If so, of those six only LOBBY_SCENE matches by luck, and each of the other five points at a different scene than the one it says. I need to confirm that mapping against the build settings and those numeric checks before relying on it.

I will pin those six members to their real indices and give every member an explicit value, including ENTRY_SCENE = 2. That way, inserting or reordering a member can never shift the others again. The remaining scenes take the free slots: 6, 8 and 11 through 20. I would rather not rewrite the raw-number checks to use the enum in the same step, because that spreads the change across many files. Instead I will leave a comment saying which indices are relied on by number.

Some things still need a look. The build settings order must really match these values. Any integer index serialized in scenes for SceneMoveButton or LobbyGameStartButton may have been set against the old numbering. A test should assert each member's numeric value, at least for 3, 4, 5, 7, 9 and 10, and check that no two members share a value.